When a schedule's stops are loaded into the stop list, each entry shows the stop name followed by " (" and the ID, but it ends with a second opening parenthesis instead of a closing one. The label should read "Name (ID)". It should match the format used when a stop is added elsewhere.

When the editor fills radListControl1 from Schedule.Stops, it builds each DescriptionTextListDataItem label as StopHelper.GetName(item.ID) + " (" + item.ID + "(". The final character is a typo, so every loaded stop shows as something like "Name (12(". The fix is to close the bracket with ")". The description text and Tag are untouched. The place where a new stop is added builds its label too, and it currently uses " - " + ID + ")", which is also inconsistent. I'm making that one use " (" and ")" as well, so both paths produce "Name (ID)". I'd rather keep the two formats in sync by hand than guess at a shared helper.

While editing this file I'm also dropping the unused LORVETRO.MainLibrary.Extensions using. Nothing here seems to depend on it, but a build should confirm that. A test should check that a loaded stop and a newly added stop both produce the exact label "Name (ID)".